The hidden Ctrl+Shift+Alt shortcuts on the main menu (support options, language switch, mass convert, mass upgrade, activation info) are written as bare numeric key values such as 83 or 76. Nobody can tell which letter each one means without a key table, and only some carry a comment. We want each shortcut to read as its letter, matching the new-database form, and a test proving Ctrl+Shift+Alt+S still opens the support prompt.

In the main menu's KeyDown handler, each hidden shortcut checks that Control, Shift and Alt are all held, then compares e.KeyValue with a literal: 83, 76, 67, 85 and 65. KeyValue is the key-code part of the key data as an integer, so these checks behave correctly. The problem is readability: 83 means S, 76 means L and 65 means A only if you know the codes, and the trailing comments are uneven. The new-database form's test-data shortcut compares KeyValue with Keys.T. That works, but it mixes an integer with an enum. I'll compare e.KeyCode with Keys.S, Keys.L, Keys.C, Keys.U and Keys.A in the main menu, and switch the new-database check to KeyCode as well, so both forms compare the enum with the enum. The modifier checks, the branch order and every action stay as they are, so nothing the user sees changes.

I'm not going to touch the e.KeyValue = 19 check above these branches; it sits outside the modifier shortcuts, and I'll leave it alone here. A test should build a KeyEventArgs with Control, Shift, Alt and S set, send it through the form's OnKeyDown, and confirm that exactly one support password prompt appears. A timer closes the prompt so the test can finish.